In the EMF-to-WMF converter, the local names say the opposite of what the values are. The source metafile being converted is called `wmf`, and the stream holding the converted result is called `input`. This misleads anyone reading or debugging the conversion. The names should match each value's role, with no change in behaviour.

The conversion wraps the incoming `Metafile` in a using block under the name `wmf`. It then passes it to `MetafileToWmfBits`, which gets an enhanced-metafile handle and calls `GdipEmfToWmfBits`. So the object is the EMF source, not the WMF result, and the name suggests the conversion has already happened. Inside `MetafileToWmfBits`, the `MemoryStream` built from the converted bytes is named `input` even though it is the method's output, returned through `stream`. Both names are local, so I rename `wmf` to `emf` and `input` to `output` in place. No callers, signatures or other files are affected.

I am deliberately not touching the logic. That includes the using block, the `rc > 0` check, the finally block that deletes the handle, and the way the `MemoryStream` is filled. The stream is built over `data` and then has `data` written into it again. Whether that leaves the stream at the right position for `ConvData.CreateFromStream` deserves its own look rather than being folded into a rename. Since behaviour should stay identical, any existing conversion tests should pass unchanged. A check that a known EMF still produces the same WMF bytes is enough to confirm it.